Building a website today only writes the pages in the build's page list, with each article's text dumped loose inside its area. Pages requested by ID are ignored. The images and files the pages rely on are never copied into the output folder. A publish that follows has no idea which files the build just wrote. Links to a particular article cannot jump to it. A build should render every requested page and copy the pending project files. It should let a following publish send exactly what changed, and give each article an element carrying its anchor.

Today the render engine takes the build parameters and works only from PagesToBuild. It creates the output folder and sets the GUI page count from that list. For each page it writes the rendered HTML to its relative path and stores the page's build state as NoBuildRequired. The completion text also counts PagesToBuild. Inside renderPage, each article of an area becomes just its "text" value, appended with nothing around it. Nothing else leaves the engine. The copy jobs carried by the render parameters are never executed, and a publish run afterwards has to find out for itself what is new.

The parameters type now carries more than the build list. It has PageIDs, an optional single PageID, JobsToCopy, and a WantProcessCopyJobs switch. BuildParameterInfo probably builds on that type, though I still need to confirm it. I want one page list. I start from PagesToBuild, then add each requested ID (PageIDs plus PageID when it has a value) that is not already in the list, resolving it through PageManager.GetPageByID. IDs that no longer resolve to a page are skipped quietly. Deduplicating by ID keeps a page from being written and marked twice. The GUI count and the final "page(s) built" text both have to use this merged list, or the progress will be wrong.

For copying, I run JobsToCopy only when WantProcessCopyJobs is set, and check for cancellation per job just as the page loop does. When the source file named by RelativePath1 is missing, I log a warning through the GUI and move on. One vanished image should not abort the whole build. Otherwise I create the destination directory under the output folder and copy over any existing file. Then I delete the job, since it is done and should not be offered again.

To tell publishing what changed, I collect the relative paths of the pages I write, with backslashes turned into forward slashes, plus the destinations of the copy jobs. I considered starting the publish from inside the engine. That would tie building to publishing, so I raise an event instead. It fires only when something was written, and passes the distinct paths turned into jobs by a PublishParameterInfo made from the project and the parameters' StoreInformation. Whoever runs a publish after the build can subscribe and queue those jobs. I still need to look at how MakeJob expects its paths and whether StoreInformation is always set on build parameters.

For the article markup, I pull a public static method out of renderPage. It wraps the article text in a div whose id comes from RenderingHelper.MakeAnchor(article). Making it public lets other code that assembles page HTML render articles identically instead of copying the logic. The new printing controller probably wants that. A missing "text" value still yields an empty body. The wrapper does change the page HTML, so any stylesheet or comparison that expected the bare text needs a check.

Tests should cover several cases. A page given only by ID gets built. An ID already present in PagesToBuild is written once. An unknown ID is ignored. Copy jobs run, are deleted, and appear in the event. A missing source produces a warning, not an exception. With WantProcessCopyJobs off, nothing is copied. The event is not raised when nothing was written, and page paths in it use forward slashes. Finally, an article's HTML is its text inside a div whose id is its anchor.